Several end-to-end tests for the overworld get the player next to a chest, pot, crystal, shrine, spring, monster or portal by writing straight to the player's transform. That skips real movement and collision. The player can land where it could never walk, and the tests can pass even when a target cannot actually be reached. I want these tests to bring the player there by walking, the way a real player would, so that reachability is part of what they check. The blitz fight should also be played out deliberately rather than left to a generic helper.

Right now the helper `PlaceBelow` sets `PlayerMovementController.Instance.transform.position` to a point `distance` below the target and then steps 20 frames. The pot case does the same thing inline, 40 units away opposite to `towards`. Nothing checks that the point is free space, or that any path leads there from where the player is. A teleport can drop the player inside a collider or across a wall, and it also hides regressions where an interactable ends up somewhere the player cannot get to. `TestGame.WalkTo` already drives the player toward a reachable cell, so I'll route the helper through it. I'm renaming it `WalkBelow` so the name says it moves the player and doesn't place it. The idea is the same as before: walk to the reachable cell nearest that offset point, then let the existing `Walk(Vector2.up, 5)` close the last gap so the target gets focus.

For the pot, I don't want the player aimed at a world-space point 40 units off. I'll use `TestGame.TileCenter(map, cell + 2 * side)`. The `First` query already guarantees that cell is accessible, since it requires both `cell + d` and `cell + 2 * d` to be accessible, so walking to its centre is well defined.

Walking brings up some path problems that teleporting never had. The shortest route to the monster shrine runs just behind a plateau whose rounded collider corner stops `WalkTo`. Teaching the walker about rounded corners would be a bigger and riskier change, so I'll add one waypoint at tile (24, 37) that goes round it higher up, with a comment saying why. In the tutorial, monster groups roam in front of the run portal. A direct walk could run into them, so the player goes to the right with an offset of (320, -480), then to a point 128 above the portal, then to 30 above it. It comes down from above and ends with the portal in focus. Pilgrim's Rest has no generated map, so the tile-based walker probably has nothing to work with there. I'll use plain directional `Walk` calls instead: 75 steps right and 50 up. This relies on the tutorial portal standing five tiles right of the run's portal, and a comment will say so.

The blitz target is a roaming monster, so one walk may arrive after it has moved out of range. I'll repeat `WalkBelow(..., 72f)` up to five times, stopping as soon as `AetherBlitzTargetGroup` equals the group. The bound keeps the test from hanging, and the `Assert.Same` after the loop still reports a real failure. In the fight that follows I'll stop calling `PlayUntilTheEnd`. Instead I'll play at most 20 turns with `PlayTurn(1)`, which is Fireball, the starter's second action, while `IsCombatLoop` holds. Then I'll step 300 frames so the post-combat menu can open. That makes it explicit how the fight is won, and the cap bounds it.

The ambush lurker now also gets approached by walking 40 below it. That matters because the ambush should fire from real movement. The existing 30 extra frames and the `IsBeingAmbushed` assertion stay as they are.

What the tests should pin down is unchanged: focus lands on the intended interactable, interacting has its effect (items, gold, aether crystals, scene change), the blitz target matches, and combat ends with the post-combat menu open. The difference is that every one of these is now reached through actual movement. The hard-coded tile and offsets depend on the fixed test map layout, so they need a fresh look if level generation or the tutorial scene changes.